When a tag source is saved from the options panel, the mode, minimum and maximum selections are written only if the analog options allow them. Digital tag sources that support these selections probably lose them. Saving should follow the digital options' capabilities instead.

In the save path, OptionsPanel checks analogOptions.HasMode, HasMinSelect and HasMaxSelect before it copies the modeComboBox, minComboBox and maxComboBox values into tagSource.ModeId, MinId and MaxId. These combo boxes are probably shown according to the digital options. If so, the analog flags are the wrong test: a digital source that supports mode, min and max would not have its choices stored, and a source where only the analog flags are set would get casts of combo values the user never set. The fix is to check the same options object that governs the controls, which is digitalOptions, and leave the cast-and-assign logic as it is.

The loading code near RebindSignalList makes the same analog check when it restores these combos. It has to switch to digitalOptions as well, or save and load will disagree. Separately, the mode fallback that picks index 0 when nothing is selected should fire whenever the list is non-empty. Today it needs more than one item. A test should save a digital source with mode, min and max chosen, reload it, and confirm all three values come back.